Row and column sizes on an axis layout go stale. Once the sizes have been read, a later style change that sets a new extent, such as a taller row height, does not appear in the next read. Every read should reflect the current styles, so that exported layouts match what was set.

The Ranges list is built lazily from _sizeOverrides, with gaps between overrides taking the style 0 size. Nothing ever clears it, so the first ExportSizes call freezes the result. SetStyle and ApplyStyle both change _sizeOverrides afterwards, but the cached _ranges keeps the old runs. The simplest fix is to set _ranges to null at the end of both methods so the next read rebuilds it. The rebuild cost seems acceptable, because style changes are probably far less frequent than reads. Patching the cached list in place would be harder to get right: overrides of zero or less get no run, and gaps have to be recomputed. I also need to update the doc comment on Ranges so it no longer says the list is never cleared. SetSize may need the same treatment, so I should check whether it touches _sizeOverrides.

The test will read the sizes once to populate the cache, with row 0 at 11.25. It will then call SetStyle on rows 0–1 with an Extent of 40 and assert that row 1 now reads 30. Finally it will check that row 2 still reads 11.25, which pins the end of the styled run.